The map code and nearby activities carry redundant casts, a needless temporary variable and a bare 12345 request code. We want these tidied so the code reads clearly and raises no redundant-cast warnings, with map centring, spans and search results unchanged.

When the map zooms to a location rectangle, it computes the latitude and longitude spans by casting locationRect.Width and Height to double before multiplying by 1E6 and 0.7, then truncating to int. That cast does nothing. 1E6 is a double literal, so the multiplication already widens the operand to double. Judging by the 2f arithmetic next to it, Width is probably a float, and float to double widening is exact. Dropping the cast leaves the span values bit-for-bit the same. I am keeping the outer int truncation and the 0.7 factor, because the comment's 14000 microdegree example depends on them.

This is part of a wider cleanup. Elsewhere I am dropping `this as Activity`, inlining the rootView local in Screenshot, and replacing the 12345 literal with a named request code. StartActivityForResult and OnActivityResult have to use that same value. A test should check that a 0.02 degree wide rectangle still gives a span of 14000.